The ErpWeb.Services Models project does not build. Several model and search classes, including ProbateAttachmentType, import Common as if it were a namespace, although it is a class in ErpWeb.Services.Models. Their common members are now also defined in a second part of each class, so the compiler reports them as duplicates. I want the project to compile again. Each shared member should be defined once, and the string and SQL the model produces must not change. The hand-written copies should stay in the source, not be deleted, so they can still be read and compared.

ProbateAttachmentType is a plain class mapped to dbo.tbProbateAttachmentType. Under its Metodos region it defines ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. It also defines the static SQL builders ALL, RowFirst, RowLast, RowPrevious and RowNext. Each builder concatenates an EXEC of SysDataSP with the session's UserEntryID and SessionID, a fixed DtoString that selects from the table, the search text, and a paging or row-navigation argument. The file also holds the fields, the SysDataSP accessor, and the async ProbateAttachmentAttachmentTypes lookup.

There are two build problems. First, the file has "using ErpWeb.Services.Models.Common;". Common is a class, not a namespace, so that directive cannot resolve. The other model files reach Common in inconsistent ways: "using static Common", "using static ErpWeb.Services.Common", "using ErpWeb.Services.Common", "using Common", or the same namespace-style import. Every one of them should become "using static ErpWeb.Services.Models.Common" or be removed. Second, the string and SQL helpers are now also built in another part of the class; the comment I'm leaving points to ProbateAttachmentType.cs. For that to compile, this declaration has to become partial. Once it is partial, keeping both copies makes the compiler reject each member as already defined.

I could simply delete the duplicated members. I prefer to wrap each block in a conditional section keyed on a symbol, REPEAT, that the project never defines, with a short comment saying where the live copy is built. That keeps the old text next to the fields it reads, makes it easy to diff the two versions, and follows the same pattern I'm applying to the other search classes, such as UserDevice_Search, TaxTransDeposit_Search and NfcPaymentQr_Search. I keep the wrapped regions tight. The SysDataSP accessor stays active here, because the builders in the other part read it. ProbateAttachmentAttachmentTypes also stays active, since it is not duplicated.

The risky edge is the ToString override. If the other part does not actually define it, this class silently falls back to object.ToString instead of failing to compile, and anything that builds routes or JSON from it would break quietly. The same risk applies to ToStringUrlParameters, whose output ToStringJson and ToStringUrl depend on. I need to confirm the other part defines every member I am disabling, with the same signatures and defaults: withParents defaulting to false or true as here, search defaulting to "", and pageNo and pageSize defaulting to 1 and 25. The Table attribute should stay on only one part. Both parts must agree on accessibility and namespace.

Beyond this file, every class that gets a generated second part needs the same treatment: mark it partial, fix the Common import, and fence off the duplicated members. Some files also carry stale usings, such as ErpWeb.Models.Data or ErpWeb.Services.DAL, that no longer resolve. Those should go. REPEAT must stay undefined in every build configuration. Defining it would bring the duplicates straight back.

A test should pin down behaviour, not just compilation. For a populated ProbateAttachmentType, ToString, ToStringJson and ToStringUrl should return the same strings as before. ALL with a given search, page number and page size, and each Row* builder with a given id, should produce identical EXEC text, including the fixed DtoString and invariant-culture number formatting. A reflection check that ToString is declared on ProbateAttachmentType itself would catch the silent fallback case.